Pressing the Prescribed Load button and then typing a point on a wall in the command line ("x z", then Enter) does not add a prescribed load the way the project tree does. Typing a point on a wall should place the load on that wall's centreline at the typed depth. The load should be active from the current stage on. Its form should open for editing, and the command should end afterwards. This gives keyboard users the same result as the tree.

The command-line handler in the main form's key-down routine has branches for several pending deep commands, such as "PushAddTieback", but none for "PushAddPrescribed". So typed coordinates do nothing useful for prescribed loads. I plan to add a branch that parses the text with TEXT_ToCoordinates and finds the wall with DetectWall. If the point hits a wall, it calls PrescribedLoad.Add_PrescribedLoad with X set to the wall's X plus half its W, which is where the tree places these loads, and with the typed Z, the wall index, the current stage and the stage count. It then opens FRM_Prescribed on the new entry, resets all commands and flags the tree for refresh. Reusing Add_PrescribedLoad keeps stage activation consistent with other entry points rather than building the load by hand. If the text does not parse or misses a wall, nothing is added and the command stays active. The direction passed is 1, which the code treats as displacement. In that case enum_PrescribedDirection has to start at 1 so HORIZONTAL_DISPLACEMENT matches iDIR.

The test drives the real path. It activates the command, sets MTXT_Command to the wall's X and a depth a quarter of L below Top, and invokes MTXT_COMMAND_KD with Enter. A timer clicks OK on any visible FRM_Prescribed. It checks that exactly one load is appended, that X sits on the centreline and Z equals the typed depth, that the load is active in StageCur, and that the command is no longer active.